When the scrolling behavior on a PathListBox bails out early, because there is no list box, too few items, or a non-wrapping list would move past its start, its HideEnteringItem setting can be left changed. The user's setting should survive these no-op calls.

This method keeps the caller's HideEnteringItem value in originalHide, probably because it changes that property for the duration of a scroll and puts it back at the end. Two early exits skip the restore. One is when AssociatedObject is not a PathListBox, has null Items, or has a Count of at most 1. The other is when the computed new index is negative and WrapItems is false. After either one, HideEnteringItem keeps whatever temporary value it was given, and later scrolls behave differently from what the user configured.

The smallest fix is to assign originalHide back to HideEnteringItem right before each of those returns, wrapping the bare statements in braces. A try/finally around the body would also work, but it would change the structure more. I still need to check where originalHide is captured, and whether any other return path after it skips the restore. A test should call the scroll on a single-item list and on a non-wrapping list at index 0, then assert that HideEnteringItem still has its original value.